When an object's rn is empty, we rebuild it from the dn by taking everything after the last '/'. ACI dn segments can hold bracketed values that contain slashes themselves, such as "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the derived rn is a fragment like "1]]" instead of the real last segment. Both writing XML and loading it should produce the whole final segment, nested brackets included.

At present, both the writer and the reader of the rn attribute call Regex.Replace(dn, "^.*/", ""). That greedily removes up to the last slash anywhere in the string and ignores bracket nesting. Slashes inside "[...]" are part of a segment's value and do not separate segments, so the fallback has to find the last slash at bracket depth zero. Splitting on '/' fails the same way. I keep the single Regex.Replace call, which matches the repeated inline form in every class, and use a .NET balancing-group pattern instead. It pushes a capture on '[', pops on ']', and rejects a prefix with open brackets through the (?(d)(?!)) conditional before the '/'. Backtracking then settles on the last top-level slash.

Every class with this fallback uses the same expression, so each one needs the identical replacement, in WriteXml and in the "rn" read case. Some existing comments say "after the last slash", which is now only loosely true. If a dn has no top-level slash, there is no match and the whole dn is kept, as before. A ']' with no matching '[' probably can't be consumed, so the match would stop at an earlier slash. Tests should cover a plain dn, a dn with one bracketed segment, nested brackets like "pathep-[eth1/1]", and the read path with dn before rn.